In this form's code, the loop counters and index variables have meaningless names such as `iii` and `iK`. One of them picks the last rooming-list line when no meal-plan rows are found. The others walk the `ddlSubItemId;bulk;line` dropdowns to flag the ones that need refilling. Anyone reading these routines has to work out what each counter stands for, and that makes mistakes in bulk-versus-line indexing easy to miss. I want the names to say what they hold, with no change in behaviour.

There are two places with unclear names. In the first, when the MealsPlan query for the current line returns no rows, the code falls back to the last entry of `_RoomingList.lstBulks[ib].lstLines`. The index of that entry is stored in `iii`. In the second, a nested while loop builds element ids of the form "ddlSubItemId;" + outer + ";" + inner. The outer counter `iii` is the bulk and the inner `iK` is the line. Every element except the one at `iBulkIndex`/`iLineIndex` gets "NeedFill" appended to its name if it isn't already there. The reused name `iii` means different things in the two places, and `iK` says nothing. That makes the comparison against `iBulkIndex`/`iLineIndex` hard to check by eye.

I'll rename the fallback index to `iLastLine` and the loop counters to `iBulk` and `iLine`. These match the existing `iBulkIndex`/`iLineIndex` naming and the bulk/line wording in the comment above the loop. I'm not restructuring the scan, for example into for loops. Its termination depends on `el` becoming null at the first missing id, and that stop condition is easy to disturb by accident. A pure rename keeps the logic exactly the same.

The edge cases stay as they are. An empty `lstLines` would still give index -1 in the fallback. The scan still stops at the first missing bulk id or line id. I need to make sure every occurrence inside each scope is renamed, including the re-fetch of the next bulk's ";0" element after the inner loop. Otherwise the build breaks or, worse, a stray outer variable gets picked up. Nothing outside these blocks refers to these locals. A test, or a manual check, should confirm that the same dropdowns end up flagged "NeedFill" as before, and that the selected one does not.